After a table of technical attachments is written into the request PDF, the font stays smaller for everything that follows, so later text comes out undersized. The font size after the table should match the size in effect before the table started.

WriteTechnicalAttachments shrinks Builder.Font.Size by 2 pt for the header row and by a further 3 pt for the data rows, then calls Builder.EndTable without restoring it. The method's own comment says so, and says WriteAttachments adds back only 1 pt. So the 5 pt reduction leaks into every paragraph written after the table. I'll add 5 pt back right after EndTable, inside the method that shrank it, so callers and nested calls no longer depend on the font state it leaves behind. I'll also update the comment to say the size is restored.

Saving the size at entry and assigning it back would be more robust, but the step-by-step +5 mirrors the -2 and -3 and keeps the change small. I still need to check three things. First, whether the 3 pt shrink happens only inside the row loop; if so, an empty attachment list would end up larger than it started. Second, whether the 1 pt compensation in WriteAttachments now adds up twice. Third, how overrides of this virtual method behave. A test should confirm the font size is the same before and after the call, including with zero attachments and with nested attachments.